The project registry's API is hard to read and inconsistent. Opening a file goes by an opaque short name at some call sites and by OpenExtraSourceFile in the unit-test patcher. The call that flushes edits to disk after patching is named BaseKeepRunning, which hides what it does. I want each registry operation to have one descriptive name used everywhere, with no change in behaviour, so callers can see what they do.

In the unit-test patcher, every change in changesToApply is applied to the EspIdfCMakeSubsystem, and then BaseKeepRunning is called before returning true. That name says nothing about writing documents out, yet the patcher edits source files and needs those edits on disk. The same registry operation elsewhere is also called under a cryptic name, i5. Opening files works the same way: here it goes through OpenExtraSourceFile, both for the Unity IO file under the ESP-IDF directory and for the main source file holding app_main. The partition table, linker script, resource and CMake code reach it through o1, always with -1, -1 and an ExportFlags value. It is probably one operation with several names.

I'm standardizing on OpenFile and SaveAllDocuments across the registry and all callers. The arguments stay as they are, and so does the handling of the returned store through ListNames. I'm not adding wrappers or keeping aliases, because the old names are what cause the confusion. Other registry members get the same treatment, such as ApplyFilter, InvokeCommand, GetOutputPane and RebuildSettings on ProjectCollection. Every caller has to move at once or the build breaks. A test should confirm that the patcher still throws FileNotFoundException when the Unity IO file is missing, and that patched sources are saved after the changes are applied.